The pair compatibility view's code behind is hard to read and review. Single-letter locals (t, u, a, b, c, v1, v2), abbreviated parameters such as per, and names like IsChange and a28s hide what each value means. Worse, the same letter means different things in neighbouring methods: a date, a number or an arrow string. The code should be renamed so that each name describes its value: days lived by each partner, sampled values, the period, birth dates, trend arrows, and the critical-day check. Needless temporaries should go. Displayed percentages, arrows, critical-day dots and advice texts must not change.

Right now the view works out a pair's rhythm in several places with the same pattern. It takes days since each partner's birth, takes a sine for each partner over a given period, and averages the two. Value does this at mid-day (the +0.5 offset). CombinedValueAtDate does it at the start of the day. The main update method repeats the per-partner phase maths inline. IsChange decides whether a day is a critical crossing, ArrowFor gives the trend, and UpdateRow fills one row of percent, arrow and dot. The logic is fine. The names are the problem.

The real confusion is that short names are reused with different meanings. In IsChange, a, b and c are doubles sampled at day start, at noon and on the next day. In CombinedValueAtDate, a and b are the two birth dates. In UpdateRow, a is the arrow string. In the main method, t and u are day counts, while a23/b23 are per-partner sines and a23s..a38s are arrows. IsChange also undersells what it does. It tests for a critical day, not just any change. I want each name to say which partner, which sample point, or what kind of value it holds. I want the critical-day check named for what it decides. Every period parameter should be spelled out. The per-partner sines in the main method can keep their a/b prefixes, because that naming is consistent there.

I'm choosing plain renames over merging the duplicated phase maths into one helper, even though the code invites it. Value and CombinedValueAtDate differ on purpose in the half-day offset. A merge would put that difference into a flag or parameter, and that would make the behaviour change harder to review. Renaming keeps each method's arithmetic exactly as it is, so the change can be checked by eye. I'll also inline two temporaries that only feed one assignment: the states string built for the states text block, and the isCrit boolean fed into the dot's visibility. Each is assigned once and used straight away.

The comments need to follow the names. The note in Value says "t = 0.5" on the birth date. The note in IsChange says the noon sample "lands on the same date as a". Both would point at names that no longer exist, so I'll reword them with the new names and keep their meaning. The comment above the emotional tip branch describes when the falling-arrow wording is chosen, and it still holds.

On reach: IsChange is private, so renaming it only touches its callers in this file. Those are the crit flags in the main method, the hasCrit test in the overview builder, and UpdateRow. CombinedValueAtDate is internal static. Renaming its parameters doesn't affect positional callers, but any caller that uses named arguments would break, so I still need to search the project for uses. The same clean-up of vague locals is probably worth doing in the sibling chart and window classes, but this file stands on its own.

Nothing about behaviour should move, so a test should fix outputs for chosen dates and birth dates. On a birth date with period 23, the mid-day value should stay around 0.136. The rule that a crossing is flagged once should hold: today is marked when its start value is near zero, and not when only tomorrow's is. A day where all three samples are near zero should not be flagged. Sign changes between today and tomorrow should still light the right period's dot. The arrow should stay flat for differences under 1e-6. The states text and tips text for a sample pair should stay identical, including the "▼"-dependent emotional, intellectual and intuitive wordings.